The info dialog's controls have meaningless designer names such as lbllabel1, grpgroupBox1 and grpgroupBox2. These names say nothing about what each control is for, which makes the form code and its tests hard to read. Give them descriptive names, and keep the dialog's text and behaviour unchanged.

In FInfo, the label that holds the version and credit text is named lbllabel1. The group box around pictureBox1 is grpgroupBox2, and the thin 636×4 group box used as a separator line is grpgroupBox1. I'm renaming these to lblInfo, grpPicture and grpSeparator. Each control's Name property changes to match its field. Locations, sizes, tab indices and the order of Controls.Add stay as they are. pictureBox1 and btnCancel keep their current names.

The label text is loaded with componentResourceManager.GetString, using a key built from the control name. So the ".Text" resource key has to become "lblInfo.Text" as well, and the resx entry needs that rename too, or the label will come up empty. The test looks the label up by name through shown.Controls["lbllabel1"], so it must switch to "lblInfo". It should still check that the exact text "VS10x Selection Popup 1.1..." is shown, which also proves the renamed resource key resolves.